When the Lookup button is clicked and no lookup URL gets built, or the lookup throws, the mouse stays stuck on the wait cursor. It only recovers if something else later resets it. The cursor should always return to normal once the lookup click handler finishes.

Right now buttonLookup_click sets Mouse.OverrideCursor to Wait at the top, and the switch on assetClass_Lookup builds a Url. The existing comment says the cursor goes back to an arrow only when a URL was built. Otherwise we rely on refreshBottomPage clearing a leftover Wait cursor at some later point. If the switch produces no URL, or any exception lands in the catch that calls @global.logError, the wait cursor just stays. That depends on timing and on other code, and the user sees a hung-looking app.

I'll add a finally block that sets Mouse.OverrideCursor to null. That covers every exit path: normal, early return, and exception. It's better than sprinkling resets into each branch or the catch. The existing reset before the lookup window is shown stays, so the window appears with a normal cursor. Setting it to null twice is harmless. I'll rewrite the comment to describe this.

A test should check that the override is null after a click that builds no URL and after a click whose lookup throws.